The comments in the rules code (Rule, RuleTarget, RuleSource) have grown into long explanations. They restate what the member names and the code already say: what a rule is, that Matches checks enabled, valid and source, and that Process hands off to a redirect. That makes the file noisier and lets the prose drift from the code. Trim these comments back to only what a reader cannot see from the code, such as what PreProcess returning false means and the meaning of the "*" and "" source values. Leave behaviour untouched.

Right now Rule opens with a four-line block describing sources, targets and display actions. Matches, PreProcess and Process each carry a comment that mostly paraphrases their bodies. RuleTarget's comment lists the display actions (normal, sticky, bump, log_missed, discard). RuleSource's comment explains AppId and EventId. Much of this duplicates the code. Matches visibly checks IsEnabled and IsValid first, and PreProcess visibly returns true unless Target.IsDisplay and Matches(n) both hold. The same trimming is happening to the transport and web helper comments, so this file should follow the same terse style.

I'll keep one line per comment and keep only the non-obvious facts. The Rule comment shrinks to "hands the notifications of one source to a target: the display, or a redirect's scheme". PreProcess keeps only "false means the notification is discarded", because that return contract isn't self-evident. RuleTarget keeps how Type "display" and "redirect" reinterpret Action and Scheme, since that overloading is easy to misread. The list of display action names goes. It is probably documented alongside applyDisplayAction, but I should check that before relying on it. RuleSource keeps only "*" meaning any and "" meaning not chosen yet. The comments on Matches and Process go entirely, because their names and bodies suffice.

No code changes, so nothing else has to be updated and there is no behaviour to test. The only check worth doing is a build, to confirm that comment edits didn't disturb anything around the namespace or class boundaries.